On the synthesis screen, redrawing the formula panel while a synthesis request is still waiting for its result re-enables the synthesize button, so the player can submit again. The button should stay off until the result is confirmed or the window closes. Item scrolling should also step correctly whatever sign the category's X offset has.

Right now ShowFormula always calls enableSyntheBtn(true) first and only disables the button again if a per-formula event rule fails. Any redraw re-enables the button even though the send path has already set it invalid and turned its collider off. That includes the materials refresh that now arrives from the server. Rather than having every caller of ShowFormula check state, I'll have Cornucopia_SyntheSmelter keep a wait state, expose it through a static getter, and make ShowFormula enable the button only when nothing is pending. The wait state is set when the request goes out and cleared on the result's confirm and in onHide, so closing the window can't leave the button stuck off. A test should pin down that the collider stays off after the materials update and comes back after confirm.

In the scroll loops, the code subtracts m_category.Xoffset while xpos < -SPEED_VALUE and adds it while xpos > SPEED_VALUE. That only moves xpos toward zero when Xoffset is negative. With a positive offset the loop moves away from zero and never ends. Using Mathf.Abs makes each step head toward zero whatever the sign.